When several tools are found in quick succession, the "tool found" screens lose track of their finish callbacks. If two Shows happen before the first screen starts, the first screen runs the second Show's callback and the second screen runs none. Also, while a screen is closing, the OK button still reacts to clicks, so a second tap can close again or start the fly-to-inventory twice. Finally, the in-flight counter rises even when there is no inventory panel, which can leave it out of step. Each screen should run its own callback exactly once, and counts should stay correct.

Today DoShow puts each tool into m_pendingTools but writes the callback into a single m_pendingCallback field, so each Show overwrites the one before. The comment above the screen start spells out the result: with two Shows before a screen starts, the first screen gets the second callback and the second screen gets nothing. The tools are already queued, so the natural fix is to queue callbacks the same way. DoShow will enqueue the callback next to the tool, and the start code will dequeue both together. Since DoShow always enqueues one of each, even when the callback is null, the two queues stay in step. The existing null check still skips null callbacks. I keep m_pendingCallback as a short-lived holder so the code that adds it to onFinish and clears it stays as it is. As the existing comment warns, dequeuing from an empty queue throws rather than returning null. The callback queue behaves the same, so the two can only fail together.

The close path already sets ignoreMouse on m_fade and m_zoneClose so a second click cannot close twice or start the flight twice. m_btOk is the remaining way in, so it needs the same treatment in the same place.

In FlyToPanel, pendingCount is described as counting flights in progress, so that the panel closes only after the last one. It is incremented before checking InventoryPanel.instance, which means the fallback flight to the fixed target also raises it. That path never opens a panel, so I move the increment inside the branch where the panel exists. I still need to check that the code that lowers pendingCount also runs only in that branch. If it runs on the fallback path too, the count could go negative.

Tests should cover three cases. First, two Shows with different callbacks queued before any screen starts: each screen should fire its own callback once, in order. Second, a second OK click during closing should do nothing. Third, FlyToPanel with no inventory panel should leave pendingCount unchanged, while with a panel it should rise and fall back to its starting value.